When the report panel clears its fields (report name, sender address, recipient list), the parent is told that the configuration changed, as if the user had edited it. Clearing should stay silent. The recipient grid should also react when its row selection changes.

Right now the clearing branch sets textReportName and textEmailFrom to empty and calls dgvRecipientList.Rows.Clear() without guarding them. The existing comment admits it: if the change handlers are attached, each assignment reports a change to the parent. A panel that was only reset then probably looks modified, and leaving or closing prompts for nothing. I'll call DisableConfigurationChangedEvents() before the clearing. I won't re-enable the events right after, because re-enabling would turn edits to an empty, unloaded panel into real changes. They stay off until the next SetGuiFromConfig, which I still need to confirm turns them back on.

I'm also wiring dgvRecipientList.SelectionChanged to dgvRecipientList_SelectionChanged in the designer code. That handler has to exist, and it must cope with no selection, because Rows.Clear() itself can raise SelectionChanged. Tests should check two things. Clearing a loaded panel raises no change notification to the parent. Loading again with SetGuiFromConfig brings change reporting back for later user edits.